The sell ticket does not work. Its symbol-entry, sellable-quantity and order-insert commands return nothing, so typing a code or pressing Sell does nothing, and a flash sell that arrives without a price crashes with a null reference. Entering a known code should fill in the stock name and quick prices, propose a price from the best bid, last price or previous close, and show how many shares can be sold. Sell should ask for confirmation showing exactly what will be sent, then report the result and refresh the share lists.

Today the sell view model has `SymbolInputDone`, `ReqSellAvailable` and `OrderInsert` getters that return null. `FlashSell` calls `this.SymbolInputDone.Execute(null)` when the incoming field has no price, and a comment there already admits it will fail unless a subclass overrides the command. Nothing in this class answers the position or order-insert responses either, so even a working request would have nowhere to land. The ticket is a shell. The buy side is getting the same treatment, and I want the two to behave alike, with the sides swapped.

`SymbolInputDone` should look the code up in `QuoteCacheInstance.Instance().AllSecurities`. If the code is unknown, I clear `SymbolName` and the quick prices and stop. If it is found, I fill the name and quick prices. When there is a current tick and `Price` is null or 0, I propose `BuyPrice1`, falling back to `NewPrice` and then `PrevClose`, rounded to two decimals. The best bid is the right default here because a seller meets the buyers, which is the mirror of the buy side's best ask. A price the user already typed is never overwritten. After that it runs `ReqSellAvailable`.

For the sellable quantity I could ask for the position of this one code. I would rather call `ReqQueryPosition` with an empty code and this ticket's `UniqueId`, then pick the row myself. The answer probably reaches every listener, and a position list that takes the same answer would otherwise be left holding a single row. The `ResQueryPosition` override ignores answers that carry another control token or a nonzero return code. It accepts token-less answers, which are probably broadcasts. It sets `Available` to the row's enable amount, or "0" when the code is not held. Nothing is requested while `Symbol` is empty.

`OrderInsert` does nothing unless both `Price` and `Quantity` are set. I round the price to two places and the quantity to a whole number before building the confirmation text, so the dialog shows exactly the values that go out. I show the dialog by sending a `DialogMessage` through the `Messenger` with `UniqueId` as the token, rather than opening a MessageBox from the view model. That keeps the view model free of UI and lets the owning view decide how to display it. The "S" order only goes to `CoreComm` on OK or Yes.

`ResOrderInsert` filters by token in the same way. On success it shows the entrust number from the first row, marks the dialog as completed with an Asterisk icon, and runs `ResetExceptSymbol`, so the code stays for a follow-up order. On failure it shows `ErrorInfo` with an error icon. In both cases, closing the dialog sends `RefreshCurQueryShare`, so the share lists refresh whether or not the order went through. The stale comments in `FlashSell` about null commands go away, and the file needs the Linq, Windows, Messaging, Const, Util, Quote.Core and WelreTro.Core usings.

Tests should pin down several behaviours. A flash sell with an empty price no longer throws. A known code with no price proposes the bid, or the last price when the bid is 0, and a typed price is left alone. An unknown code clears the name. A position answer carrying another ticket's token changes nothing, and a code that is not held gives "0". Cancel sends no order, and OK sends the rounded values. A successful order clears everything except the code, and both outcomes send the refresh message when the dialog is closed.